The war-god (战神) test only builds the panel by hand from fixture pieces, wiring the tab prefab itself. It never reaches the panel the way a player does, through the full-screen menu, so it says nothing about whether that route works. It also stops after checking that clicking a tab asks the server for that god's details. Nothing checks what the panel shows once the details arrive: the HP, the power line, the free-summon tip, the equipment and the drawn war god. The test should cover that whole path, from opening the menu to showing the details.

Today the test asks GameFixture for a ZhanShenUIPanel and hands it a ZhanShenLeftTab as m_prefab_tab. It then feeds a button list and clicks tabs, and checks the selection state and the outgoing Msg_C_S_Ares_Info key. Because the panel is built by hand, any setup the real menu does is skipped, such as the tab prefab wiring and the requests sent on open. The reply side, Msg_S_C_Ares_Info, is never exercised at all. I want the panel opened the way the game opens it: closing "afmenu" first so no menu is left over from an earlier test, then opening it with a FullShieldWindowMsg for "战神". Then I wait with FramesUntil until a ZhanShenUIPanel exists. Opening it probably sends its own requests, so I drain the loopback until it is silent. Otherwise the later ReadLua calls would pick up those requests instead of the tab's ask.

For the details I answer through loopback.SendLua(10004, 2, …) with a name, two items in slots 1 and 3, nHp 500, nCe 900 and an empty description. The items need names on the client side, so I register 20002 and 20003 in mItemDesp2 before sending, or the equipment slots would have nothing to look up. I wait until m_lbl_hp reads "500", since the reply may be handled on a later frame. Then I pin m_lbl_power as "G 900", m_lbl_freeSummonTip as "召唤神将", and check that an AresCharacterShow sits under m_showRoot. The formats "G 900" and "召唤神将" are my reading of how the panel fills these labels, so I need to check them against the panel code.

Cleanup changes too. Destroying the panel's gameObject no longer fits now that the menu owns the panel. The finally block closes "afmenu", which mirrors the close at the start, so a failed assert does not leak the window into the next test.